Several appointment handlers that pass booking data to the embedded web page carry throwaway locals with meaningless names, such as `v`, `s` and `x`. Each is assigned once and then read once, so the reader has to track names that say nothing about the data. The code should read directly, with any local that remains named for what it holds. Behaviour must not change at all: the same JSON goes into the same page fields, and the same error message is returned.

In `Get_Appointment_Data_New`, `Get_Appointment_Data_Existing`, `Delete_Appointment` and `Send_Appointment_Notification`, each method serializes `Appointment_Data` into a local `v`. It then copies `v` into `New_Appointment_Json` or `Existing_Appointment_Json` and builds a `script` string from that field using `JsonConvert.ToString`. The local does nothing, so I assign the serialized result straight to the field. The script line and the page call that follows stay as they are. The order also stays the same: the field is set before the script reads it, which matters because these are shared fields.

The same kind of noise exists in a sibling file. There the Google calendar handler and the auto-send notification handler build their script in a variable called `s`. I rename it `script` to match the methods here. The MySQL catch block aliases the exception as `var x = ex` only to read `x.Message`, so it can use `ex.Message` directly. I am deliberately not unifying the escaping. This file uses `JsonConvert.ToString`, and the other file wraps `HttpUtility.JavaScriptStringEncode` in single quotes. Changing either one would alter the emitted script, and this task is meant to be a pure cleanup.

The risks are small. A typo could swap `New_Appointment_Json` and `Existing_Appointment_Json`, or drop the field assignment so that a later reader of the field sees stale JSON. A test should serialize a sample `Appointments_Web` through each of the four methods and assert two things: the corresponding field equals the serialized JSON, and the script passed on is identical to what the old code produced.